Two partner screens misbehave with partners in the state the partner card actually creates them. First, creating a licence in the licence manager with no print or e-mail report picked does not save cleanly. It should save, and each of its three report settings should fall back to the global setting (-1). Second, moving a supplier to the top in the supplier priority screen should work without an error message even when no supplier has a priority yet, as with new partners. Both need tests built on realistic data, not hand-filled priorities.

The partner test helper `NewPartner` inserts a row into SYSTEM_Kontakty with an explicit `JeDodavatel_Priorita`, defaulting to 0, and the priority test gives its two suppliers 2 and 1. That is not how the partner card creates a partner, which leaves the priority unset. So `PrioritaDodavatelu_SupplierMovedToTheTopIsSaved` only ever runs against a tidy, pre-ranked list. It assumes A comes before B, then checks that ToStart reverses them and writes `Grd.Rows.Count + 1` to B. The case users hit, suppliers with no priority at all, is never exercised. I suspect that is where ToStart goes wrong, and the test should show it.

I'll drop the priority parameter from `NewPartner` and stop writing that column, so every test gets a partner shaped like a real one. I'll add a short doc comment saying so. The priority test then starts from two unranked suppliers. That means I can't assert a starting order: with no priority the grid order between A and B is whatever the query yields. The opening `{A, B}` assertion goes. I'll wrap the ToStart click in `ErrorBoxes` and assert it is empty, so a message box from the move fails the test instead of being swallowed or hanging the run. The final checks stay as they are: B is first, and B's stored priority equals the row count plus one. Whatever handles NULL priorities in the move itself still needs a look in the priority control. This file only pins the behaviour.

For licences, the new test opens `frmLicenceManager`, clicks Add, and answers two dialogs. The first is the partner list (`UI_Seznam`), where the test picks the new partner. The second is the licence form, where it types a name and calls `ConfirmDialog`. It then reads back `Popis` and the three report columns `LIC_AutoPrintIDReport1`, `LIC_AutoPrintIDReport2` and `LIC_AutoSendEmailIDReport` from GLOBAL_Tasks for that partner. It expects "Servis ložisek 2027|-1|-1|-1". The query concatenates converted values, so if any column is NULL the whole expression becomes NULL. The trailing `& ""` turns that into an empty string, so a missing value or missing row fails with a readable mismatch rather than an exception.

The likely cause on the product side is the shared report combo filler `GetList_AvailableDocs`. With `AddGlobal` it puts the -1 "global setting" item first. For a new licence the selection probably doesn't land on anything when `SelectFirst` is off, leaving the combos empty. Making `AddGlobal` also fall back to the first item means the global entry is chosen. That is more general than special-casing the licence form, since any caller asking for the global item wants it as the default.

Picking a partner from `UI_Seznam` is now needed by both the CRM meeting test and the licence test. The CRM test currently does it inline: find `Grd`, clear other selections, select the row whose ID matches, press `BtnOK`. I'll move that into a small `Vybrat(d, P)` helper and call it from both, so the two tests can't drift apart in how they pick.

Edge cases to keep in mind: the ErrorBoxes wrapper must still let the grid refresh, so the order check after it stays meaningful. The licence dialog handler must tell the list apart from the licence form by type, because both come through the same callback.